Creatures in the scene walk the wrong way. Their heading is already a world-space direction, but it is applied relative to their own rotation, so any creature that is not facing straight ahead veers off. The camera's opening spin also sometimes never stops, depending on the angle it starts from. Creatures should walk along their intended heading, and the intro spin should always finish.

Movement in DinosourScript, SpiderScript and probably AnimalScript builds a direction from the transform. DinosourScript uses TransformDirection(Vector3.right), and SpiderScript uses -transform.forward. Each then calls transform.Translate without a space argument, which defaults to Space.Self, so the already-rotated vector is rotated a second time. With the deer at 45 and the grizzly at 135 degrees, this goes unnoticed. I could change every script to compute local vectors instead, but the direction code is already correct for world space, so passing Space.World is the smaller fix. I'll also set the scene yaws to 90 and 270. In the beast test, after the walk starts, I will assert that x holds at hit.x to two places and that z drops by more than 1, instead of only asserting that the position changed.

In CameraScript the spin turns 2.5 degrees per step, but it stops only when local yaw is within 0 to 1. A step can jump over that window, so the spin can run forever. I'll make the stop window less than 2.5, which is one full step. Yaw decreases and wraps past 0, so one step always lands inside it. The camera test will rotate the camera 1 degree around the goat, set startingRotation again, and assert the spin ends. The ragdoll-follow check will then compare against the camera's x read just before moving ragdollBack, not against rest.